The protected text-wrapping helper in the menu chat code is misspelled as "WorpWrap". The name should read as word wrapping so the code is easier to find, read and reuse. Any subclass or caller that uses the helper must keep working with the corrected name.

SendMessage passes the incoming message and _availableWidth to a helper named WorpWrap. The helper breaks text on single spaces, forces a break at a "<br>" word, and gives an over-wide word its own line. The name is only a typo. Because the method is protected, derived menu classes may call it, and a search for "WordWrap" currently misses it. I am renaming it to WordWrap everywhere. Keeping an obsolete alias would preserve a name that exists only because of the typo, so I am not adding one.

The rename covers the declaration and the call in SendMessage. Any subclass that calls WorpWrap elsewhere in the project probably needs the same rename, and I still need to search for those uses. The wrapping logic, the last-first AddLine ordering and the method's parameters and return type stay the same, so behaviour does not change. A successful build after the rename is the main check. An existing wrapping test, if there is one, only needs the new name.